The test host that drives the main window needs to hold up for the new window tests. Several things go wrong today. Raising a protected event handler fails when the handler is declared on a derived control rather than on Control itself. There is no way to click something that opens a modal dialog without the test blocking. Connecting can pass on a model label left over from an earlier link. A test that unlinks right after connecting can race the link's one-second watchdog. Tests should be able to do all of this reliably.

Today Raise looks the handler up on typeof(Control). That only finds protected On… methods that Control declares, so a handler that only exists on a derived type, such as a ToolStrip or a custom control, comes back null and the invoke throws. If I look the method up on control.GetType() instead, reflection walks the inherited non-public instance methods as well. Base handlers are still found, and handlers on subclasses work too. I'm leaving Click alone because it keeps its Button-or-OnClick path.

Connect has two problems. First, it waits on the stxtModel text starting with "[Model]" even when the link was already up, and it doesn't reset the label first. A stale label from an earlier connection can therefore satisfy the wait before the new link has answered. I'll clear the label on the UI thread, click btnLink, and wait inside the branch that actually links. Second, the window has a watchdog that fires about a second after linking. If a test unlinks straight away, as the disconnect and bad-address tests do, the watchdog can report against state that has already changed. So after linking I sleep a little longer than a second, 1200 ms. A fixed sleep is crude, but I can't see any observable signal that the watchdog has passed.

For modal dialogs, Ui presumably blocks until the action returns, and ShowDialog won't return. So I want a helper that posts the action with Main.BeginInvoke, which needs System.Linq for the lookup. It then waits until a form of type T sits in Application.OpenForms and is Visible, and returns that form so the test can drive and close it. Tests should check that subclass handlers raise, that the connect wait requires a fresh model string, and that a dialog comes back visible.